In the landscape slot footer, the title-win text and the free-spins text are looked up as plain abstract nodes. Code that wants to set or restyle their text cannot do it directly and has to cast or work around the missing type. Both should be exposed as text-rendering nodes, so their text can be driven like the footer's other labels.

Right now `TitleWinText` and `FreeSpinsText` are resolved with `FindById<AbstractNode>`, on `_sceneObject` and `_indicator` respectively. The neighbouring labels (`WinText`, `TotalBetText`, `BetText`, `LinesText`) are already fetched as `BitmapTextNode`, so these two are the odd ones out. As a result, any caller that wants to change their text or text properties has no typed handle. I'll request `AbstractTextRendererNode` for "titleWinText", because that node may be either a bitmap or a regular text renderer depending on the layout, and the abstract base covers both. For "freeSpinsText" I'll request the concrete `TextRendererNode`, which is probably what that node always is in the scene.

The property declarations for these two fields still use the old type, so they need to change too, and perhaps the portrait footer or a shared footer interface should be updated to match. Callers that set text through other means should then go through the typed API. One risk: if a scene defines either id with an incompatible node type, the lookup will probably fail or return null. A test should load the landscape footer and check that both properties resolve to non-null text nodes whose text can be set.